The HTTP GET helper that retries and then calls back can hang when the caller is on the UI thread, or another thread with a synchronization context, and blocks waiting for the callback. It should always finish its retries and call back exactly once, whatever thread started it.

Get loops up to retryCount times, awaiting client.GetStringAsync(url), and then invokes the callback with the body or with "". That await captures the caller's synchronization context, so every continuation, including the next retry and the final callback, has to be posted back to that context. If the starting thread is the window's thread and it then blocks waiting for the result, the continuation can never run and nothing comes back. I could make every call site fully async or wrap each call in Task.Run. Adding ConfigureAwait(false) at this one await fixes it in one place instead. It also applies on every retry, because each await skips the context.

The trade-off is that the callback may now run on a thread-pool thread. I document that on Get, and callers that touch the window must go through its Dispatcher. The callers, probably including AdsHelper.GetAdsParam's callback, still need a look. In the tests, I move the reset of KEY_Ads to "" into the shared helper that counts GetAdsParam callbacks, so every test starts from an empty ads config. The tests should pin down one callback per call, including when no server answers.